Playback ordering breaks for tracks nested deep in the group hierarchy. Tracks under an actor group inside a folder group should trigger, restore and reverse in the same predictable order as shallower tracks, up to the documented five levels of nesting.

GetPriority packs one 6-bit field per level, with self in the lowest field, and then left-aligns the result. The current shift is 32 - (levels + 1) * bitCount, which reserves one more 6-bit field than the levels actually packed. At two levels that is a shift of 14, which leaves the top six bits unused. At five levels, which the summary still promises, 30 bits are packed but the formula computes 32 - 36. A negative shift count is probably masked rather than rejected, so the high fields are thrown away and deep tracks get scrambled priorities.

The fix is to shift by 32 - levels * bitCount. That fits within the word at five levels and moves every depth up by the same six bits, so how shallow entries compare with each other is unchanged. I also need to update the doc example from 14 to 20. Rejecting deep nesting is not an option, because five levels is the stated limit.

The test should keep the global-track ordering for X and Y. It should add a track under an actor group in a folder group and pin down where that track's actions fall in the trigger, restore and reverse order. I still need to check that this nesting actually reaches the deepest level.